MaxDiff questions cannot report the export symbol of one of their own data fields, meaning the best (_b), worst (_w) or anchor (_anchor) field. Other parts of the project that ask data-owning questions for an export symbol by field name get nothing back from a MaxDiff question. The result is that MaxDiff fields are missing or inconsistent in exports. A MaxDiff question should answer that request by itself. The width and variable label it returns should match what it already produces for its upload symbols in LoadUploadSymbols.

MaxDiffQuestion already implements a long list of interfaces, including IQListQuestion, IClipboardXml, IPrintSurvey, IPersistProjectData and ISupportSurveyPreviewMode. It is not an IDataOwner, so code that looks up the owner of a field and asks it for an ExportSymbol cannot use it. The question clearly owns the _b, _w and _anchor fields. LoadUploadSymbols already knows how to describe them, so the missing piece is a per-field entry point, not new knowledge.

My plan is to add IDataOwner to the class and implement GetExportSymbol with a signature that takes the project, the export name, an ICreateExportSymbols profile and a RecodeMap. I find the exercise through lighthouseProject.MaxDiffManager.ExerciseByQuestionName(Name) and build a numeric ExportSymbol named after the requested field. For a name ending in "_anchor" the width is 1 and the label is the field name, a dash, then the exercise's IndirectQuestionText. Every other name is treated as a best or worst field. Its width is the digit count of the parent list's Count, taken from GetParentListByNameOrDefault on the exercise's ListName. Its label comes from the existing BuildVariableLabel, which gets WorstText when the name ends in "_w" and BestText otherwise. The field name also goes into DataTags.

I reuse BuildVariableLabel so the labels cannot drift from the upload path. I should still check that LoadUploadSymbols uses the same widths. The RecodeMap is unused here; it is part of the interface shape. There are edge cases I am not handling. A missing exercise, or a list that GetParentListByNameOrDefault returns as null, would throw. Tests should pin the width and label for each of the three suffixes and compare them against the upload symbols for the same exercise.